Whenever no custom footer or panel image is set, every read of the navigation bar's default image creates a fresh bitmap from the icon resource. Painting reads these repeatedly, so GDI objects and memory pile up. The default images should be created once and reused.

Right now the footer image getter calls Grid.Properties.Resources.NavBar_Small.ToBitmap() every time _footerImage is null, and the panel image getter does the same with NavBar_Large. Each call allocates a new Bitmap, and nothing disposes it. The getters are probably read during paint, so this churns GDI handles and memory for the life of the control. I'll cache the converted bitmaps in static fields and build each one lazily the first time it is requested. A shared static fits because the resource is the same for every instance. Converting eagerly in a constructor would cost work even for controls that end up with custom images.

One edge case is that callers now all get the same shared instance. I still need to check that no code disposes the image returned by these getters, because that would break every other control. The lazy init is not thread-safe, but WinForms paints on the UI thread, so that is acceptable. A test should check that two reads, even across two instances, return the same reference when no custom image is set, and that a custom image, once assigned, is still returned as-is.